Theme pens, brushes and fonts don't read back correctly after serialization. The deserializing constructors leave the description object unset, so a restored theme element can be missing its colour, width, dash style or font details. Saved themes must restore exactly, with IDs intact.

The protected parameterless constructors of ThemePen, ThemeBrush and ThemeFont are empty. They are the ones the reader uses to create an instance before it fills in the fields. Info stays null at that point. If the read path fills the existing description in place instead of assigning a new one, it has nothing to work on, and the element does not come back equal to what was written. The fix is to seed Info in each of these constructors. A pen gets a PenDescr with Color.Empty, a brush gets a BrushDescr with Color.Empty, and a font gets a clone of DefaultFont. The clone matters so that no instance writes into the shared default. I'd rather do this than add null checks in each Read method, because every object built by the reader then starts valid.

The existing serialization tests have Write and Read helpers. The new test should write one of each element with non-default values: a semi-transparent brush colour, a dashed pen of width 2, and a bold font. It should assert that Info equals the original after reading. For the font it should also check that the ID "f" survives.